After a player takes every item from an opened crate or corpse, the Double button in the loot panel still works. When no video is ready, the player can spend dublons to double nothing. Doubling an emptied container should do nothing and charge nothing.

Right now OnDouble only returns early when _container.IsDoubled is set. A container the player has emptied by taking items one by one, or all at once, still passes that guard. The rest of the method then goes ahead, and when no video is ready that probably means paying dublons for an empty result. The fix is to add a second early-return condition: every cell in _container.ItemsToDrop.Cells has a null Thing. I am checking the cells directly, not keeping a separate "taken" flag, because the cells are already where the panel's state lives. A flag could also fall out of sync, since items are removed through more than one path. An empty cell list satisfies the check too, which is fine. I am also updating the class summary to say that doubling never applies when the container is empty.

The test needs to empty the loot first and set the player's Dublon to a known value. It then clicks the _onDouble button and asserts the balance has not changed. After that it closes the panel and confirms the emptied crate's marker is still removed.